The segment indicators, Schaff Trend Cycle among them, lean on base-class members with meaningless names. The segment's Y axis, the hook that lets a dependent indicator recompute when its source changes, and the helper that applies style changes only once the series exists all have names that say nothing. Each indicator also repeats an interface declaration that adds nothing to SegmentIndicator. The code is hard to read and easy to misuse. I want the indicators moved onto clearly named base-class members, with no redundant interfaces or unused usings and no change in behaviour.

Schaff Trend Cycle derives from SegmentIndicator and also declares the interface xwjxf. It reaches into the base for three things with opaque names. The first is ohiev, the Y axis of its own segment. It hands that axis to the PointLineSeries and the ValueLabel and sets its title to Title. The second is qcipm. When this indicator finishes updating, it calls qcipm(this) on every indicator in _owner.Indicators so that any of them using it as a source can recompute. The third is qcipl. The LineWidth, LineColor and LimitYToStackSegment setters pass it a lambda, inside an _series != null check, so that the style change runs only once the series and label exist.

Nothing here is broken at run time. The problem is that none of these names tells a reader what the member does. Anyone adding or changing an indicator has to go and look up what ohiev, qcipm and qcipl mean. So I am giving them descriptive names in the base types. The axis becomes _segmentYAxis, the source-change hook becomes OnSourceUpdated, and the queued style application becomes ApplyIfConstructed. This class, and every other indicator that uses these members, has to follow. Rate of Change, Elder's Force Index and Trade Volume Index get the same treatment. Elder's Force Index is more than a rename: it moves from its own _valueAxisY to the shared segment axis. I could have added well-named wrappers and kept the old members, but that leaves two names for one thing. A straight rename keeps a single vocabulary.

The extra interface on the class declaration goes as well. The other indicators are dropping IStackableIndicator and ILimitYToStackSegment in the same way, so the intent is probably for SegmentIndicator to carry that contract itself. I still need to confirm that nothing casts an indicator to xwjxf and would now fail silently. The using for Charting.Painting looks unused here, so I am removing it.

The default colour needs care. Both the _lineColor initializer and the constructor use the bare name AppearanceSettings.IndicatorPale. With the base-type changes, that name probably becomes ambiguous or resolves to something other than the Definitions type. I am qualifying it as Definitions.AppearanceSettings so it binds to the Trader definitions explicitly. The colour value itself stays IndicatorPale.

The style setters still need the same guard. A setter that runs in the constructor, before _ctorCode has built the series, must only store the value; the _series != null check and the deferred helper together make sure of that. The inline comments still talk about qcipl, so I should update them to match the new name rather than leave them misleading.

A test should cover the following. After construction, the series and the value label are attached to the segment Y axis, and that axis's title equals Title. A fresh instance has line colour IndicatorPale and line width 2. Setting LineWidth, LineColor or LimitYToStackSegment both before and after the series exists causes no exception, and once constructed the change reaches the series and label. When the indicator updates, another indicator that uses it as a source gets its source-updated notification and recomputes.